Two bugs, to be fixed and covered by site tests. A published contact whose date is NULL or an empty string does not render its card, even though the date is never displayed. Page.aspx and CustomPage.aspx break when the query string has a parameter but no page id (for example ?other=1). Both pages should instead stay empty at their own address.

The contact detail control converts the date column with Convert.ToDateTime no matter what it holds. An empty string cannot be parsed, so it throws, and a published contact with a blank date never reaches its heading. I'll leave a missing value null when the trimmed date is empty and convert only when there is something to convert. An unparseable non-empty date still throws. Both page widgets return early only when Request.QueryString.Count is zero. With any other parameter present, they go on to Trim the missing "id" or "pageid" and fail. Checking for the specific key matches what the code actually needs. Counting parameters does not.

The tests live in the site test class. In the contact test I'll insert ids 42 and 43 with INSERT OR IGNORE, one with a NULL date and one with '', and assert that each renders its h1 name. In the page test I'll loop over Page.aspx and CustomPage.aspx with ?other=1. Each should have no h1, and LastAddress.AbsolutePath should stay on that page's path. That shows the request stays on the page and does not end up elsewhere, probably an error page.